The operation record totals and printouts carry more than we want, and the three printouts repeat the same fields in different orders and formats. The totals response should report only price, discount and paid amounts, with no record count. The patient's mobile number should no longer appear on operation records or their printouts. Every printout (label, ticket, receipt) should start with the same core block: record number, patient, operation and date. The ticket then adds doctor and nurse, and the receipt adds the money details and each payment. This keeps the documents consistent and easier to maintain.

Today `SearchTotal` groups the filtered query into a single group and projects `Count`, `Price`, `Discount` and `Paid`. It falls back to an empty `OperationRecordTotalViewModel` when nothing matches. Each public print method passes its own lambda to the private `Print`, and each lambda builds its own list of label/value pairs. The label shows number, patient, operation and a short date. The ticket shows the mobile and a general date. The receipt shows money fields and payment dates but no record date. So the shared fields are written three times, in slightly different order and with different date formats.

The count is being dropped from `OperationRecordTotalViewModel`, and `PatientMobile` from `OperationRecordViewModel`. Once those go, the `Count = g.Count()` projection and the ticket's ("Mobile", r.PatientMobile) line no longer compile. So this file has to change anyway, and that is a good moment to restructure the printing. I could keep the per-caller lambdas and just delete the broken pieces. But the shared fields would still be repeated three times. Instead I want `Print` to build the common list itself: "No.", "Patient", "Operation", "Date". It then appends extras based on `title`. "Ticket" adds doctor and nurse. "Receipt" adds price, discount, one line per receipt (date plus payment method, with the amount), then paid and remaining. "Label" gets only the common block. The public methods keep their signatures and just forward the title. The row rendering and HTML encoding stay as they are, and so does the `fileHelper.WriteFile` call.

One consequence: the date is now stored as the raw `DateTime`. It is rendered through the generic `ToString()` in the row builder, so it no longer uses the "d" or "g" format the label and ticket used before. The receipt, which had no record date, now gains one. Another consequence is that the extras depend on exact title strings. If a caller passed a title with different casing, it would silently get only the common block. All three callers live in this class and use the literals "Label", "Ticket" and "Receipt". For the receipt, `OperationRecordReceipts` has to be non-null for the spread to work, as it already did before. I still need to check that `GetById` always fills it.

For `SearchTotal`, removing `Count` leaves the same grouping and the same empty fallback. Price, discount and paid still sum as before. `Remaining` is presumably derived on the total model, since clients still read it. Any front end or API consumer that reads `count` from the totals, or `patientMobile` from a record, probably needs a look. Removing those properties outright will also break any other code that sets them, so I should search the solution for both names.

The tests should check the totals response without a count: price, paid and remaining for the seeded records. For printing, every export should still contain the patient name. The receipt export should also contain the payment amount as a table cell, such as `<td>75`, which proves the per-payment lines render. A ticket assertion for the doctor's name and the absence of a mobile field would also be worth adding.